After a player enrols in the daily hand challenge from the cash table, nothing counts his progress once he actually plays there. Hands played at a table whose stake matches the challenge should advance the counter both in the table header and in the money bag, starting from zero. Without this, the challenge is enrolled but invisible, so players cannot see that they are making progress.

Today the scenario for the NL Hold'em 1/2 table goes only as far as offering the challenge at the table, tapping btnEnroll, seeing the "Enrolled successfully" toast and the POST to the league register endpoint, then checking that the enrol button is gone from the lobby. It never sits the player down. So nothing shows whether textview_Handcount in the header or txtMoneyBagHands in the money bag reflects the enrolled challenge, or whether a finished hand moves either of them. I want both to read from the same enrolled-challenge state. That is better than keeping a separate count per view, which could drift apart.

The test should seat the player at rlSitHere#4 on RING#5001, confirm the buy-in, and open the money bag. At that point the header should read "0/5" and the money bag "0/10". The two targets differ, probably because each shows a different goal. The test then pushes a RoundEnd for RING#5001 and checks that both views show 1. It has to pin down that a round end for this room raises the count, not just any hand anywhere. I still need to look at how RoundEnd reaches the challenge state and the money bag view, and make sure an open money bag refreshes when the count changes.